The ItemTests class summary no longer describes the seed player the tests actually run against. It omits the large whetstone and the two records, still calls the exp items "books" when they are exp crystals, and leaves equipping and the skill board out of the covered jobs. A comment in the sale test also says "books". Both should match the seed so readers can follow the expected values.

The doc comment on ItemTests lists the accessory jobs as strengthening, evolution, sale and lock. It lists the seed inventory as battle items 1 (x5) and 2 (x4), herbs x5, holy water x2, whetstones x3, evolution shards x2, exp books x10, and rings and bracelets 4, 30, 31 and 32. The seed player probably now also has a large whetstone and records 1 (x3) and 2. The exp items are crystals rather than books. The class probably also exercises equipping and the skill board, so the summary undersells what it covers. Nothing here changes behaviour. It is documentation only, and I am not touching test logic or assertions.

I'll rewrite the summary to add equipping and the skill board to the accessory jobs and to list the large whetstone, the exp crystals x10 and records 1 (x3) and 2, keeping the ring and bracelet details as they are. In the sale test, the comment explaining the 620 zeny total (4 x 30 plus 10 x 50) should say crystals instead of books. The arithmetic and the "620" assertion stay unchanged. I should check the seed data to confirm the counts I write down.